The VIP privilege tip's click handler gates on the first-charge function using enum members that no longer exist under those names. It should check the recharge function instead and, while that function is still locked, show the locked function's hint. The project needs to build again.

Right now `OnClick` in `VipPrivilegeTipCtrl` calls `RoleDataCenter.IsFunctionOpened(EmFunctionID.FunctionID_ChargeReward)` with the enum value itself. It also looks up the template VO through the same member. Elsewhere, `EmFunctionID` is being moved to new member names, such as `JingYingFuBen` and `DailyInstance`, so `FunctionID_ChargeReward` probably no longer resolves. I'm switching this code to `EmFunctionID.Recharge`. I'm also casting to int in the `IsFunctionOpened` call, which matches how the template lookup already passes its ID. I still need to check the signature of `IsFunctionOpened` to confirm it takes an int.

The rest of the branch stays the same. It shows `templateVo.clickTips` through `StormLocalization` and returns early. One edge case is that `GetTemplateVO` might return null if the ID has no template. That would throw here, so I should check that `Recharge` has a template entry. The remaining references to the old enum names elsewhere also need updating. A test should pin down that clicking while recharge is locked shows the notice and goes no further.